The voucher-engine link controllers for customers, categories, banks and cashiers use opaque or misleading local names for the same concept. A query result is called `vc` or `isExist`, and a fetched or new row is called `vekh`, `vekm` or `data`. `isExist` reads like a boolean when it is really a query. Because of this, the lookup and upsert methods are harder to read and review than they need to be. The controllers should all use one clear vocabulary for "the matching links" and "the link being updated or inserted", so the shared pattern is obvious. Behaviour should not change.

In this customer mapping controller, each of the three methods builds an IQueryable over `VoucherEngineCustomer`. The account-number lookup joins to `Customer` on `CustomerId` and filters on `AccountNumber`. The id lookup and the upsert both filter on `CustomerId`. The query is held in a variable named `vc`. Each method then calls `Any()` and maps `First()`. In the upsert, the existing row goes into `vekh` and only its `DetailLedgerId` is overwritten. A new row is mapped from the DTO into `vekm`, inserted with `InsertOnSubmit`, and then both paths submit with `ConflictMode.ContinueOnConflict`. None of these names says what the value is. `vc` is a query of link rows, and `vekh` and `vekm` are a single link row. The sibling controllers have the same problem, and the bank and cashier ones use `isExist` for a query, which misleads.

I want one consistent naming across every controller in this family. A query of candidate rows becomes `links`. The row fetched for update becomes `link`. In this file the row built for insert becomes `newLink`, which keeps it apart from the update path inside the same method. The bank controller declares its rows in separate if/else blocks, so it can use `link` for both. I considered going further and reworking the `Any()`/`First()` pair into a single `FirstOrDefault()`. The comments already point out that the pair runs two queries and depends on database order. I am deliberately not doing that here. It would change query behaviour and the not-found path, and it deserves its own change and review. This pass is names only.

The rename must leave semantics untouched. The join condition, the `where` clauses, the order of `Any()` then `First()`, and the update path that copies only `DetailLedgerId` all stay the same. The insert path that maps the whole DTO stays too, along with the conflict mode and the `NotFoundException` messages. Those messages still say "CustomerDetailLedger", and I leave them alone because clients or logs may depend on the text. The explanatory comments stay where they are and still read correctly with the new names. The cashier controller also gets a small tidy: its local `_target` and `_session` are folded into a direct `LogHelper.Instance.GetSmartSession(...).LogError(...)` call. It still logs the same text under the same target.

Other files in the family change alongside this one, the category, bank and cashier controllers, plus probably others in the same pattern. I need to check each one compiles, and that no variable shadows another where an if and an else branch now declare the same name in separate scopes.

Tests should pin down existing behaviour, not the names. A lookup by account number or customer id returns the mapped link, or throws `NotFoundException` with the current message. An upsert for an existing `CustomerId` changes only `DetailLedgerId` and returns the stored row. An upsert for a new `CustomerId` inserts exactly one row and returns it mapped after submit.